The test helper that builds a fresh MainForm still takes an optional page-content argument. It writes that text into the page the INI's Indirizzo points at. No test needs to pass content that way any more, so the extra parameter only adds confusion about how tests point the form at a page. It should be dropped so that tests either give an explicit address or get an empty page by default.

Today NuovaForm in Profilo makes a temporary folder, points USERPROFILE at it, sets Subs.Minuti to 0 and creates a MainForm. It then writes Indirizzo into the INI. That address is either the indirizzo argument or, when none is given, UrlDi("pagina.txt", pagina), which serves a page holding the pagina text. I want to drop the pagina parameter. When indirizzo is Nothing, the helper should build the URL from an empty string, so the default is always an empty page. The doc comment above the function also mentions pagina, so I'll reword it to say the form points at indirizzo or at an empty page.

Removing the first optional parameter changes how positional calls bind. A call like NuovaForm(someUrl) now lands on indirizzo, and a call like NuovaForm("text") would quietly become an address. So I need to look at every caller of NuovaForm in the test project. Callers that pass page text probably need another way to serve their content, most likely through UrlDi and an explicit indirizzo. Callers using the named indirizzo:= keep working. Separately, I'll add a blank line before the Attendi comment for spacing. Once this is done, the existing tests should still pass with the new signature.